When a new MC object is created by server name, the ServiceSSL attribute is sent as the text "False". Everywhere else, the ServiceSSL property writes the value as 1 or 0. The create request should send the same numeric 0/1 form so the attribute is encoded consistently and the backend reads it reliably.

The creation path builds a two-entry attribute dictionary. It puts iIPAddress under ATTRIBUTE_ServerName and Convert.ToString(false) under ATTRIBUTE_ServiceSSL, then passes the dictionary to CompObjectFactory.CreateObject. Convert.ToString(false) produces "False". The existing comment says the ServiceSSL property writes 1 or 0, so the same attribute gets two different encodings depending on which path sets it. A consumer expecting a numeric flag may reject or misread the string form when the object is created. The fix is to send Convert.ToString(0), which yields "0", and to update the comment to say it now matches the property's form.

I could instead route the value through whatever helper the ServiceSSL setter uses. That would be more than this one literal needs, so I'm only changing the literal. The default stays "SSL off", only its encoding changes. A test should capture the attributes passed to CreateObject and assert that ServiceSSL equals "0", not "False". It should also check that ServerName still carries iIPAddress unchanged.